The DoriosG tool tests, which cover copying chapters and sections and the library jobs, work on the same copy of the problem bank as every other UI test. Tests that copy chapters or sections into that copy leave it changed, so what another test finds in the bank depends on which tests ran before it. Those tests can then fail depending on run order. DoriosG's tests should each work on a bank of their own, copied fresh from the shipped one, and should run one after another with the other DoriosG classes, since they all drive the same windows.

Today the Ui module holds a single Bank field. UseBank fills it only once, when it is Nothing, by copying the shipped Problem folder into a new folder. It then records that path as ProbPath under the Tepros5 settings. Every test class that calls it gets the same folder. The tool tests write into it: the chapter copy creates a new CHAP folder, and the section copy reads CHAP1 there as its source. The pattern and job tests also add chapters and rewrite PROB and PAT.NAM files. Any other suite that reads the bank afterwards sees those edits, and probably breaks on them.

I plan to replace UseBank with a CopyBank function. It makes a new copy on every call, records it as ProbPath, and returns the path. DoriosGApp.Main keeps its own copy in a DBank field, taken once when DoriosG first starts. The other suites would take their own copies the same way, and how they do so still needs a look. I won't reset the shared copy between tests, because that would still leave DoriosG and the other suites writing to the same folder. In this file every Bank becomes DBank, both in the folder typed into FormInputFolder and in the paths the assertions read. The copy test still checks that the source PROB2.PAT stays in place.

The assembly already turns off parallel runs. Putting all DoriosG classes into one "One user" collection states that they share FormMain and its child windows. A test can leave a FormPat or FormFound open, so Main should close those first, discarding any changes, and close FormPatAux. The ChapSelect and SecSelect calls elsewhere probably now raise a dialog, so they should go through Answering. The tests should show that the new chapter folder and the copied files land in DBank.